LocalisationDefinitions in ClientDataAPI does not compile, so nothing in the codec assembly builds and its tests cannot run. Its size calculation, encode and decode use the length-type enum members directly as integers. The two static decode entry points call a byte-array form of decodeInto that the rest of the codec does not use. The string-table field is decoded through a type in the wrong namespace. I want the class to build and to round-trip against the same buffer-based decoding the other messages use, so it can be tested with them.

Right now the class mixes conventions. The length calculation, the fixed-size reservation in encode, and the per-element decode all pass Enums.SupportedLanguageLengthType.FixedLength and Enums.StringTableLengthType.FixedLength where an int is expected. Those are enum members, and C# does not convert an enum to int implicitly, so each use is a compile error. Both decode(byte[]) and decode(byte[], int, int) call result.decodeInto(data, offset, length). The instance decoder that reads the fields takes a ref buffer, which is also the shape DecodableMessage declares. The StringTable field is read through HLUnity.Networking.StringTable, but the message is ClientDataAPI.StringTable, the type the tests round-trip.

For the enums, I'll cast each use to int rather than turn the enums into integer constants. Other code refers to them as types, and a cast keeps each call site readable. The members have no explicit values, so the cast gives the underlying value. I still need to check whether that value is the byte count the wire format expects for these fixed-size regions. For the entry points, I could add a byte-array overload of decodeInto, which is what the calls suggest. I'd rather wrap the bytes with NetworkBuffer.Get(data, offset, length, false) and call decodeInto(ref buffer). Then there is one field-reading path, the same one the dispatcher uses. Passing false keeps the cursor at the start of the window, which is right for reading. The offset and length overload then reads only inside its window, and reading past it throws instead of running into neighbouring bytes.

I'll add the HLNetworking using for NetworkBuffer. UnityEngine is probably needed by other parts of the file, so it goes in too. The StringTable reference becomes ClientDataAPI.StringTable. The dispatcher constructs the same wrong type in its StringTable case, so it needs the matching fix, or the event would hand out a type the handler doesn't expect.

Edge cases: the size calculation treats a null m_supportedLanguages as zero elements, while encode throws on null. Decode always produces an empty array when the count is zero, never null. Tests should pin down several things. First, a full LocalisationDefinitions round trip through both decode overloads, including a non-zero offset into a larger array. Second, an empty language list decoding to an empty array. Third, that the StringTable field comes back as ClientDataAPI.StringTable with its language, strings and hash intact. Last, a truncated input should fail with an exception rather than return a partly filled object.